When the pivot view builds header members from the paged data source, it crashes on the first member it has not seen before. The header should get its index and value-sort information set up correctly, so paging and value sorting work without exceptions.

In this branch a header member has no entry yet in interIndexObj. The code creates a bare IIterator and then writes into its IndexObject right away. It also sets header.ValueSort to null and then assigns into it. The first write hits a null reference, so the path fails every time it runs, and the second write would fail too if it were reached. A second problem: the sort key is stored as "Axis", while the keys set next to it are lower-case, such as "levelName". Code that later reads the axis probably expects "axis". That needs a check, because dictionary lookups here are likely case-sensitive.

My fix is to create the IIterator with an empty SortedDictionary<int, int> for IndexObject, give header.ValueSort a fresh dictionary, and change the key to "axis". I could add null checks before each write instead, but the branch always needs these containers, so creating them up front is simpler. The guard also runs when interIndexObj itself is null, and then the indexer would still throw. I need to see whether that can happen. A test should page through data with new members and confirm that the headers carry their IndexObject and an "axis" entry in ValueSort.